The data editor window has a grid and six buttons, but none of the buttons does anything yet. Users need to open a tab-separated UTF-8 text file into the grid and save the grid back in the same format. They also need to add a row from the number and name fields, delete the selected rows, close the window, and filter and sort the rows by a chosen column and direction. A file with a malformed line should be reported by its line number and should leave the grid untouched. Without these actions the editor cannot be used.

Today the form's constructor sets up names and calls InitializeComponent, and that is where its behaviour ends. The grid, text boxes, numeric field and combo boxes are all laid out, but no Click handlers for button1 through button6 exist in the class. The window can show data but cannot load, save or change it. I am filling in those six handlers, plus the file reading and writing they depend on.

The first two buttons each open a file dialog and pass the chosen path on. I keep the actual work in two internal methods, ReadRows and WriteRows, rather than inside the handlers. That way a test can call them directly with a path, without going through a dialog. The format is one grid row per line, with cells separated by tabs. An empty cell is written as an empty string, which is what Convert.ToString gives for a null value. On reading, an empty field becomes null again, so a saved grid reads back the same. WriteRows skips the grid's new-row placeholder so that no trailing blank line is written.

The important choice in ReadRows is to check every line before touching the grid. I split each line on tabs and compare the cell count with the grid's column count. On the first mismatch I show a message naming the one-based line number and the expected count, then return. Only after all lines pass do I clear the grid and add the collected rows. Clearing first and failing halfway would leave the user with a half-loaded grid and their previous data gone. File.ReadAllLines and File.WriteAllLines handle the encoding, which matches the UTF-8 format the summary describes.

The add button refuses an empty name with a warning. Otherwise it appends a row built from numericUpDown1's value as a string and textBox1's text. The delete button has to copy SelectedRows into a list before removing anything, because removing rows while iterating the live collection would change it underfoot. It also skips the new-row placeholder, which the grid does not allow to be removed. Close simply closes the form. The search button takes the column at comboBox15's selected index. It hides every ordinary row whose cell in that column, converted to a string, does not contain textBox2's text. It then sorts by that column, ascending when comboBox16's index is 0 and descending otherwise.

These methods need the System, System.IO, System.Linq and System.Collections.Generic namespaces, so those usings go at the top. The handlers only take effect if each button's Click event is wired to them in the designer code. Whether that wiring already exists still needs a look. The combo boxes also need items that line up with the grid's column order and with the two sort directions. That setup probably lives elsewhere and should be checked alongside this work.

A test should pin down a round trip: fill the grid, including some empty cells, call WriteRows, clear the grid, call ReadRows, and compare. It should check that empty cells come back as null and that no placeholder line appears in the file. It should also feed ReadRows a file where one line has the wrong number of fields and confirm the grid keeps its previous rows. That path shows a MessageBox, so the test probably needs a way to dismiss or avoid the modal dialog. A smaller test can check that deleting a selection that includes the placeholder row removes only the real rows.